The achievement reward popup picks its reward icon by comparing the item type against bare numbers 2, 3, 4 and 5. Nothing says which reward kind each number means. The other reward screens (sign-in, achievement list) use the same numbers the same way. The popup should refer to reward kinds by name so the mapping is readable and stays consistent with those screens.

In AchievePanel the reward object's itemType decides which icon is shown. The plain icon is enabled for types 2 and 3, the skin icon for 5 and the trail icon for 4. A switch then assigns the exchangeRate or rotaryCash sprite, or looks up the trail or skin sprite by itemId. The comment in SignUiItem gives the encoding: 1 coin, 2 exchange note, 3 dollar, 4 trail, 5 skin. I'm giving those values names on AllTypeObject (COIN_TYPE, EXCHANGE_RATE_TYPE, CASH_TYPE, TRAIL_TYPE, SKIN_TYPE) and using them here, in SignUiItem and in AchieveUiItem. Achievement kinds get the same treatment on AchievementManager, and card kinds on CashCardObject. Keeping the names on the class that already owns item data keeps one source of truth, which is better than defining local constants per panel.

The names have to be compile-time constants, because C# case labels and SignUiItem's "goto case" need constant expressions. Readonly fields would not compile there. Each name must carry exactly its old number so behaviour doesn't change. Type 1 coins still match no case here and fall through with no icon enabled, as before. A test should check that each name equals its old value and that the popup shows the same icon for types 2 through 5. It should also cover an unknown type showing nothing.